Several scripts are harder to read than they should be. Animation loops in the character controller use a one-letter variable. The melee attack request passes bare numbers for its attack name and mode. Room rotation uses temporaries whose names say the opposite of what they hold. A party loop in the UI reuses the name `gameObject`. We want clearer names with no change in behaviour, so future edits are less error-prone.

In the character controller, `Start` walks every `AnimationState` in `animation` as `d` to find "Idle" and give it a random start time. The attack branch walks them as `d` again to scale the "Attack" clip's speed to `skillList[0].Delay`. I rename the loop variable to `animationState` in both loops; the logic stays the same. The melee attack request builds `attackNameID = 1` and `attackModeID = 0` and hands them to `QueryAttack`. Those literals only make sense next to their comments. I want them written as the auto-attack members of the attack name and mode enums, cast to int. Before relying on that, I have to check that `AttackName.AutoAttack` is 1 and `AttackMode.AutoAttack` is 0. Otherwise the server gets a different request.

The companion edits follow the same idea. `Room.Rotate` reads `Height` into `oldWidth` and `Width` into `oldHeight`, which misleads anyone reading it. Those values are really the new dimensions, so they become `newWidth` and `newHeight`, and the swap is unchanged. In `GameUserInterface` the loop variable `gameObject` shadows the component's own property, so I rename it `partyMember`. The break after `Remove` still has to stay. A test should confirm that `QueryAttack` still receives 1 and 0, that `Rotate` still swaps the dimensions, and that the idle offset and attack speed scaling behave as before.